HorizontalTextParameter spells out fully qualified global:: names for types in its own namespace and the one beside it: Fields.HorizontalText.Type, PowerRange.Default and SpeedRange.Default. This makes the conversion code and the shared default object hard to read. The code should use the short names and behave exactly as it does today.

In the code that builds newRaw, Type is set from global::VellaTro.MarkinBox.Sketchbook.Fields.HorizontalText.Type. The static constructor builds DefaultObject with global::-qualified PowerRange.Default and SpeedRange.Default. This class lives in VellaTro.MarkinBox.Sketchbook.Parameters, so PowerRange and SpeedRange resolve there directly. Fields is a sibling namespace under Sketchbook, so a bare Fields.HorizontalText should bind through the enclosing namespace. The long prefixes only add noise. I could add a using directive for Fields, but the short qualified form is enough and keeps it clear where HorizontalText comes from.

The one real risk is name binding. If this type, a base class or the Parameters namespace itself has a member or nested type called Fields, PowerRange or SpeedRange, the short name could pick that instead. That is probably not the case, but I need to confirm it before relying on the short names. The other constructor arguments stay as they are. A test should check that DefaultObject still carries X 0, Y 1, Pitch 3.0, Height 2.0, Aspect 60 and Text "Text", and that the raw Type byte matches HorizontalText.Type. In the sibling rotation code, the unused oldAngle local can go in the same tidy-up.